When a user switches quickly between mails, the mail viewer control can fail in two ways. Cancelling a previous parse can throw because its cancel event is already disposed. A late parse result can also replace the mail now selected. Stale results should be dropped quietly and freed.

Today the cancel routine checks lastCancelEvent.SafeWaitHandle.IsClosed before calling Set. That check does not cover a handle that is disposed concurrently, and accessing SafeWaitHandle or calling Set on a disposed event can throw ObjectDisposedException. I wrap the check and the Set in a try and swallow ObjectDisposedException, since a disposed event means the worker has already finished. After that, lastCancelEvent is still cleared as before.

The completion path only looks at the cancelled flag. If a newer file was chosen without the cancel getting through, the older result is still applied. So I also treat the parse as cancelled when fileName no longer equals mailFileName, and set cancelled to true so later logic sees it. In that branch I dispose the parsed mail when it is non-null, so it is not leaked.

The sibling control has the same code and needs the same fix. A test should cover three things: switching files mid-parse keeps the newer mail and disposes the stale one, and cancelling after the event is disposed does not throw.